Today the receipt VAT summary table (FK_PosSum) only lets us add rows. Once a receipt's items change, there is no way to correct the per-VAT-rate totals (VAT amount, net sum, gross sum) or to drop a VAT rate that no longer appears. Stale rows remain and the receipt's VAT breakdown goes wrong. We need to update or delete the summary row for one VAT rate of the current receipt. The cached rows should reflect the change right away.

The class wraps FK_PosSum for one receipt. Its m_saTableWHERE holds two conditions that scope it to that receipt, and it already has a method that writes and returns a bool. The row wrapper is gaining GetVAT_Percent, GetVAT_Sum, GetSum_Net and GetSum_Gross. Editing is missing because a row belongs to a receipt plus a VAT rate, and nothing builds a filter down to one rate.

I'll add Update and Delete methods that take an existing ReceiptPosSumI, so the caller picks the rate from a row it already holds. A small GetWhereVAT helper builds the filter from the first two entries of m_saTableWHERE plus m_sUST_SATZ equal to the row's VAT percent. The percent is escaped the way the new ReceiptItem escapes its values, so a stray quote can't break the statement; I need to check that an EscapeSql helper is reachable from this class. Update writes only m_sUST_SUMME, m_sSUMME_NETTO and m_sSUMME_BRUTTO through SQLAnywhereQuerys.RowUpdate. Delete goes through RowDelete. Both call Refresh(false) so the cache matches the table. I filter on the rate and not a row id because the rate is what identifies the sum per receipt.

Edge cases: the VAT percent is matched as a string, so "19" and "19.00" won't match. The filter must come from the row's stored value, not a formatted number. If the rate matches several rows, all of them get updated or deleted. A test should check that only the matching rate's row changes, that other receipts stay untouched, and that the cache is current after each call.